The schema tests each carry their own private helper for opening the shared database connection, and they spell out the fully qualified database-fact attribute on every test. Other test classes probably repeat the same boilerplate. I want connecting and the database-only attribute to come from one shared place, so every database test opens its connection the same way and reads more cleanly.

At present SchemaTests defines a private Shared Connect that checks whether swglobals.gDBConnection1 is Nothing and, if so, calls OfficeActivities.Program.Connect(). Each test starts by calling it. Each test is also marked with FrameworkTests.DatabaseFact, so the test skips when no database is available. Other database test classes probably carry a copy of this same helper, and any change to how the suite connects would then have to be made in each copy. I plan to delete the local Connect and rely on a shared Connect that the test bodies already call by that name. It could live in a common module or be brought in by an Imports. I will also write the attribute as plain DatabaseFact, which means that name has to resolve from this file. That needs an Imports of FrameworkTests, or the attribute has to move into the namespace these tests use. Both of those still need checking in the rest of the project.

The shared helper must keep the same guard and connect only when gDBConnection1 is Nothing. Otherwise tests that run in sequence would reconnect each time and drop the state they share. The Scalar helper and the test bodies stay as they are. The proof is that the project still compiles and these three tests behave exactly as before. They run against a live database and skip when none is configured.